The rounded-address retry in the job detail geocoding changes the wrong parts of some addresses. If the street number's digits appear again later, such as in a suite number, those are rewritten too. The retry should also not crash when the property job is missing.

When the first geocoding pass finds nothing and did not time out, the fragment retries with the street number rounded down by RoundToLowestHundreds. The rebuild currently calls address.Replace(streetNumber.ToString(), roundedStreetNumber.ToString()). That replaces every occurrence of the number's text anywhere in the string, so "1234 Main St Suite 1234" gets both numbers rounded. It also depends on the parsed number's text matching the leading text exactly. With a leading zero, as in "0123 Main St", it produces "0100 Main St" rather than "100 Main St". We already compute endingIndexOfNumericPortionOfAddress, so I will build the result from the rounded number plus the substring after that index. Only the leading portion changes, and the rest is kept as written.

The guard also reads _PropertyJob.AddressString directly. Using _PropertyJob?.AddressString avoids a null dereference there. AddressBeginsWithNumber can then receive null, and I still need to confirm it handles that. Tests should cover a repeated number later in the string, a leading zero, and the remainder being kept unchanged, for example "1234 Main St" becoming "1200 Main St".